The fashion window has no end-to-end coverage. Nothing checks that a player can wear an owned fashion, enhance it at the price set by the enhancement cost table, and recast it back to base level with the silver refunded. Nothing checks either that the server refuses to recast a fashion that is still worn, with the message "Take the fashion off before recasting." Each of these steps touches saved role state: wear index, item level, silver and break stones. A regression in any of them could go unnoticed, so one UI-driven test should walk the whole flow and check the server-side role after each step.

The test class already drives the client through real clicks and then checks server state under a lock on Server. Its helpers include Start, Click, Text, Frames, Role and the Bubble and ServerBubble paths, and the existing tests end with checks on texts such as "The hero's level is too low." I want one more test in the same style for the fashion window. It opens from the Formation screen through SimpleButton_Fashion. A fresh role probably owns the fashion with template 70002, which shows as "Azure Robe". I expect that role to start with 10000 silver in prop 412 and 100 break stones in prop 409, but I should confirm those starting values against the role setup before I rely on them.

The flow has three parts. First, Save on the Fashion tab should wear the chosen item, so its WearIndex becomes 0. Second, the LevelUp tab raises it from level 1 to 2. According to the cost table, the star-4 row for level 1 costs 1000 silver and a break stone. The bubble should read "Enhanced to +2", the item level should be 2, and silver should drop to 9000. Third, recast. While the fashion is worn, the server must reject recasting with "Take the fashion off before recasting." I then pick the first list row, which is the role's own look, and save. That takes the fashion off, and recast becomes allowed. The recast preview should show a refund of 1000. After confirming, the level returns to 1, silver is back at 10000, and prop 409 is 100 - 100. Writing it that way makes clear which count is expected, so I should check that the break-stone result really works out that way.

Server saves are asynchronous, so I call Frames(20) after Save and after the recast confirmation, before reading Role. This is the same way the other tests wait for the server to catch up. Every Role read stays inside a lock on Server, because the server updates role state on another thread.

The test must show that the price comes from the cost table and not a flat charge, through the exact 1000 silver. It must show the refund shown in the preview and the state after recasting. It must also show that the worn-item guard fires before any state changes. The test uses a unique name from NewName so it never clashes with other tests' roles.